Once an entity field fails validation, its error stays stored even after the value is corrected and the rule passes. The entity therefore stays invalid and bound views keep showing the stale error. ValidateThis should clear a field's error when its rule passes, across all entity classes.

Today ValidateThis walks _validationRules and acts only when a rule returns a non-empty message. It calls SetEntityFieldError with that message and raises OnPropertyChanged for the key. A passing rule touches nothing, so an error from an earlier run survives in DataErrorInfoErrorsPerField. IsValidEntity is computed from that whole map, so the entity can never become valid again through ValidateThis. The comments even say this. I'll add a pass branch that calls SetEntityFieldError(key, string.Empty, false) and also raises OnPropertyChanged, so the UI drops the red state. I'm assuming an empty message removes the entry from the map; that is worth checking in the base class.

Errors set through SetRelatedEntityFieldError on fields that have no rule should still count, and the validity check stays the same. I need to reword the comments that describe errors persisting. The same pattern repeats in many entity classes, so each one needs the same branch. A test should fail a rule, then fix the value and revalidate. It should pin that IsValidEntity becomes true, the field error is gone, and PropertyChanged fires.